The public members on HostForm and MainForm have cryptic names: jb, agi, jg, md. Callers in the panels and tests cannot tell what these calls do. The same goes for the private step delegates and methods. Each of these should get a name that says what it does, such as adding to the window's log, reading the log, clearing it, or closing a machine's window. Behaviour must not change.

HostForm keeps a list of log lines. jb(string) adds a message to that list and shows it after the caption. jb(RichTextBox) appends the box's lines. agi joins the lines with "\r\n", and jg clears them. On MainForm, md(string) closes every MDI child HostForm whose Port.PortName matches. The read loop invokes firstStepAction and secondStepAction. These wrap RunFirstStep, which reads the arriving bytes, and RunSecondStep, which marks reading as stopped and logs it. None of these names says what the member does. I'll rename them to Log, GetLog, ClearLog, CloseMachine, readAction/ReadArrivedData and stoppedAction/ReportReadingStopped. I'll also give the parameters real names. Both Log overloads stay, so the string and RichTextBox callers still resolve the same way. Adding wrappers and keeping the old names would only keep the noise alive, so I'm doing a plain rename.

Every caller has to change together. That means the receive panel (filter text, GetDkRtb, lblID_Click, the clear handler, btnClose1_Click), the other panel that logs sResult, MainForm's own call before it opens a host, the ReopenPort doc comment, and the tests that call host.jb and host.agi. Since this is a rename, the existing tests should pass unchanged apart from the new names. They should still check that logged text appears in txtAyar, that clearing empties the log, that a failed port open logs "COM9", and that request lines log "1234.NC" and "No program 5555".